Several lobby and table behaviours have no test guarding them. The room list should pick up a new mission room at the chosen stake as soon as it opens. The rank names shown for the three rows should be exactly what goes to the server with the hand, even after the back and middle rows trade places. When round scores arrive, my balance and every seat's coin label should match the result. The bankruptcy test should also stop depending on a rigged deal and on zeroing coins before the round is scored, so it reflects real play.

The bankruptcy test deals a fixed hand through DealNext, sets my coins to 0 before calling Done on the arrangement, and then waits for room.isBankrupt, the game server disconnecting, and the MainMenuScene. That order is odd. Coins are taken away while the round is still running, so what the test checks depends on how the server scores a round for a player who already has nothing, and on that rigged hand. I want it to show the ordinary path: the round is scored whoever wins it, and only afterwards is nothing left. So I drop the fixed deal, call Done, wait under server.State.Lock until me.Played == 1, then set Coins to 0. The checks that follow stay as they are: bankrupt, disconnected, back to the main menu, no longer seated in any server room, and no engine exceptions.

The lobby test already checks that the listed tables match the selected stake of 2000 and that a bot's nick shows up in a listing. It never checks that the list reacts to a room opening after it has been loaded. I can cover that inside the same test, before the mission filter is toggled. Under the server lock I create a Room with Id 999, BaseBet 2000 and Mission set, and Sit a bot in it through server.Sfs. Then I wait for an entry with roomKey 999 and hasMission to appear in Listed. This belongs before OnMissionOnButtonClick because the comment is about the list of all rooms, not the filtered one. I have to make sure an Id of 999 cannot clash with rooms the fake server creates itself. That probably holds, but it needs a look.

The ranks check needs a hand whose rows have clearly different ranks. I deal a spade straight flush from 13 down to 9, four twos, and D3, H4, C6, D8 as filler, so the names on the labels are unlikely to be confused. After the 13 cards are arranged I call SwitchGroup, which swaps the back and middle rows, and then Done. I wait for the SendingPopup to close, then compare the first three entries of the private _comboNameText labels, read through Field, with the combos on my seat on the server, each mapped through CapsaUtilities.GetComboName. The swap is the important part. If the labels or the sent combos are not recomputed after switching, the two lists come apart, and that is the bug this test is meant to catch.

For the coins after a round, I record PlayerData.InHandMoney before playing, arrange, call Done, and wait until the result popup's first Score label has text. I find my index through ArrPidx and check that my balance moved by exactly userMoney at that index. Then, for each of the first four seats in room.Players, the CoinLabel text must equal ConvertDisplayNumber of that seat's userHandMoney entry, looked up by PlayerID in ArrPidx. Comparing through the same formatting helper avoids hard-coding how numbers are displayed.

Edge cases: the result popup may fill Score[0] before all the seat labels are refreshed. If the label update is asynchronous in the client, the assertion will show it, and that is the point of the test. A seat whose PlayerID is missing from ArrPidx would give an index of -1, so I assume all four seats are part of the result. The timeouts of 30 and 40 come from how long the other round-based tests already wait.

All of this stays in the test file. Every new test ends by asserting that EngineHost.Exceptions is empty, the same as the existing ones, so any client error raised along the way also fails the test.